The reward button on a quest panel in the achievements screen has no test proving it pays a completed sea quest only once. A double tap or repeated click must not grant the reward twice. We want a screen-level test that covers this.

The only change is a new screen test. The sibling tests already cover the sea screen after a quest completes, but nothing drives the reward button on the quest panel itself. The test starts a home ScreenWorld and completes PlainConfig.TreasureQuest through the debug client. It then records the current gem count, opens the achievements scene and finds the single BaseQuestPanel whose Quest is the treasure quest. It calls OnReward twice in a row, which is the double-tap case.

The test checks two things: gems rise by exactly 3, and the quest no longer appears in Share.Quests.Collectable. The 3 probably matches the treasure quest's gem reward in PlainConfig, and I still need to confirm that. Going through the panel, rather than the quest service directly, means the guard against paying twice is tested from the UI path. If the panel is only what stops the repeat, this test should catch it if that ever breaks.